Every oscilloscope communication class in the Osci namespace carries its own identical private copy of the invariant-culture reply parser. The copies can drift apart. I want a single shared definition so that every device reads numeric replies like "12.5" the same way on any host locale.

Right now each device comm class, this one included, contains a private static ParseInvariant. It wraps double.TryParse with NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture. The bodies match. One class spells the types out as fully qualified System.Globalization names instead of relying on a using. Nothing forces the copies to stay in step, so a fix to one would quietly miss the others.

I am moving the method into one internal static class in MelviRix.Osci. Each class then picks it up with a using static directive. The bare ParseInvariant(...) call sites keep compiling as written, so no call needs editing. That beats a shared base class, because these classes probably do not share one. It also beats an extension method, which would force every call to change. I delete every private copy, because a leftover copy would shadow the static import. Some System.Globalization usings may become unused and should get a look. A test should pin down that "12.5" parses to 12.5 under a comma-decimal culture, and that thousands separators are still accepted.